The SQL Server grammar actions that build CREATE PROCEDURE and CREATE FUNCTION nodes hand their WITH options to setProcedureOptions through a plain, untyped node-list cast. That no longer matches the typed procedure-option list the node classes expect, so the parser source fails to build or risks a bad cast at parse time. I want every procedure and function form to pass a list typed to procedure options, matching the other grammar files. The options on parsed statements should then read as procedure options directly, with no runtime cast errors.

Each reduction action in this file builds a TCreateProcedureSqlNode or a TCreateFunctionSqlNode from the value stack. It then passes the options slot to setProcedureOptions with a cast to the bare TPTNodeList. For the two procedure forms the slot is yysp - 5. For the eight function forms it is yysp - 2. These forms cover a return data type or a return table, with or without parameters, and a block body or a return statement. The rest of each action stays as it is: the parameters, return type or table, body, FOR REPLICATION flag and start and end tokens.

The problem is the cast target. The setter probably takes the generic TPTNodeList<TProcedureOption>. A cast to the non-generic name either does not compile or names a different type from the one the setter accepts. C# has no raw generic type that silently widens, so I have to write the closed generic type. The sibling grammar files are moving the same way. One drops TProcedureOptionList for the same generic form. Another drops TAttributeOptionList for TPTNodeList<TAttributeOption>. A third fixes a stray PTNodeList to TPTNodeList. This file has to match them.

I write the fully qualified gudusoft.gsqlparser.nodes.mssql.TProcedureOption inside the type argument rather than add a using directive. That keeps each change local, avoids name clashes with other option types that may already be imported into this namespace, and matches the spelling used in the other grammar files. An extra wrapper or a conversion helper would only hide a type mismatch that the cast should expose.

The real risk is at run time. A cast to a closed generic succeeds only if the object on the stack really is that type. I still need to look at the rule that first creates the options list, probably through nf.createPTNodeList, and check that it produces TPTNodeList<TProcedureOption> and not some other instance. Otherwise every CREATE PROCEDURE or CREATE FUNCTION with options would throw InvalidCastException. When the options clause is empty, the slot probably holds null. A null cast passes, and the setter receives null, as it did before. I also need to confirm that the append rule for further options keeps the same list instance.

Every place that reads procedure options back, such as visitors, getters and any code that iterated the old untyped list, needs a check that it still compiles against the typed element. Any remaining casts to TProcedureOptionList or to the bare TPTNodeList in other dialect grammars should be converted too, so the build does not break elsewhere.

A test should parse CREATE PROCEDURE with parameters and WITH options, and CREATE PROCEDURE without parameters, and check FOR REPLICATION both present and absent. It should also parse CREATE FUNCTION in all eight shapes: scalar and table return, with and without parameters, block body and RETURN body. Each case should assert that the options list is non-null when options are written, holds TProcedureOption elements in source order, and is null or empty when no options are written. The test should also assert that no cast exception occurs and that the start and end tokens still cover the whole statement.